The home island has changed. The raft now comes with its own workbench, and the island holds more than one mob. Several home-island play tests still assume an empty raft and a lone crab. They expect exactly one piece of furniture after placing a chest, and they expect the first workbench to be placed successfully. They also look up "the" mob without saying which one. These tests now fail for reasons unrelated to what they check. They should be brought in line with the new starting island so they cover chest storage, the furniture limit and crab combat again.

The chest test taps the build button, places a chest and then picks it up with Assert.Single over everything tagged "Furniture". It does the same again after a reload. The raft now starts with a workbench, so there are at least two furniture objects and Assert.Single throws before the test reaches anything about storage. The fix is to pick out the chest itself among the placed furniture. A small PlacedChest helper in this test class can filter by what the object is instead of by count. I still need to check that it is defined here and that it selects the chest, either by its BoxInteraction component or by its furniture ID. Both the pre-reload and post-reload lookups should use it, so the storage count of one "wood" is read from the right box.

The furniture-limit test has a deeper problem. It cheats in a workbench twice and presses the "Build" CustomButton directly. It expects the first workbench to be placed as the only furniture, and the second to be refused. With the raft's own workbench the limit of one is already reached, so even the first placement is refused and the single-furniture check fails. I don't want to drop the limit check, because it is the point of the test. I'll let the raft's workbench be the one that occupies the limit. The test cheats in one workbench along with the other items. It places something that has no limit problem, the stone oven, through PlaceWithTheBuildButton with its entry chosen explicitly. Then it tries the workbench and expects it to stay in the inventory, with the small notification shown.

Because only one workbench is cheated in, the second CheatItem call goes away. The inventory count of 1 after the refused attempt still holds: nothing was consumed. I'm also reordering the list so "workbench" comes first and "oven_stone" last. The loop that cycles entries asserts each ID in turn against the enabled FurnUnit, so the list order has to match how the build menu orders entries. I should confirm that the menu follows the order the items were received.

For the oven, a plain count check on furniture is no longer reliable, so I assert that exactly one furniture object has the "oven_stone" ID. I also assert that the inventory count of "oven_stone" dropped to 0, which shows the placement really went through the build flow. The button-driven placement now goes through the shared helper instead of raw pointer events on AllButtons1["Build"]. That keeps the frame timing consistent with the chest test, instead of a hard-coded RunFrames(4).

The crab test looks up IslandMob children of the IslandMapTool with Single(). With more mobs on the island that throws, or it could pick the wrong target. Filtering on GetMobID() == "crab" keeps the test's intent. If the island ever holds two crabs this would throw again, and that is probably the right signal. Together, the tests should pin down three things: the chest's stored wood survives a reload, a furniture limit counts pre-placed raft furniture, and killing the crab grants experience.